The call center statistics module gives agents their own call center statistics view from the toolbar. It has no toolbar entry for their personal KPI statistics, so agents cannot open that view from there. They want a "MyStatisticsView" toolbar item that opens the KPI view next to the existing statistics entry, so they can follow their own performance without leaving the workspace.

Right now the module's initialization builds a list of toolbar ViewActivator entries. Each entry resolves a presenter from the Unity container and returns its View, with ActivateView set to true. The module then registers IMyCallCenterStatisticsView and IMyCallCenterStatisticsPresenter as plain transient types, so every toolbar activation gets a fresh instance. The KPI view and presentation model (KPIView, KPIPresentationModel) and their interfaces in the KPIs.Views namespace probably already exist, but nothing registers them or puts them on the toolbar.

I will follow the same pattern. I append one more ViewActivator at the end of toolbarViews with the name "MyStatisticsView", and its callback resolves IMyStatisticsPresenter and returns its View. I register IMyStatisticsView to KPIView and IMyStatisticsPresenter to KPIPresentationModel without a lifetime manager, matching the per-instance registrations. A container singleton, like the menu views use, would share one view across activations, which is wrong for a toolbar view. The lambda runs later, so the registration order inside the method is fine. A test should check that the presenter resolves and gives a non-null View, and that the new entry comes last in the toolbar list.